Node positions no longer convert implicitly to the Point3D that geometry calls expect. Because of that, the cutting-plane interpolation in post-processing stops building. It needs to compile again and still choose the same bracketing nodes around the plane, so that cut results stay unchanged.

SetInterpolatingNodes walks Node1 forward along the plus edge in the given direction while the next node lies below the plane (DistanceTo < 0). It walks Node2 backward along the minus edge while the previous node lies above it (DistanceTo > 0). Both walks stop at null, or when they reach the other bracketing node. The calls pass testNode.Position straight to plane.DistanceTo. Node Position is probably now a type that needs an explicit conversion to Point3D, so those calls no longer resolve.

I'll cast Position to Point3D at the two call sites. The plane type probably belongs to the geometry library, so adding a DistanceTo overload for the node's own type means touching code I don't own. The same cast probably has to go everywhere else a node position meets that library: line construction, bounds helpers, the t computation, and the point arrays. The cast may change precision, so a node sitting almost exactly on the plane needs care, because distance 0 stops either walk. A test should build a short edge chain crossing a plane and check that Node1 ends at the last node below the plane and Node2 at the first node above it.